TankBoss still uses the enemy base class's old member names. It reads state through m_State, the transform through m_ThisModel, and health through m_Attribute.m_Health and m_OrginHealth. The rest of the enemies, including the regular and new tank controllers and the soldier, are moving to the renamed base API: enemyState, cacheTransform, and a Model that exposes HP and MaxHP. The boss has to move with them so the project compiles. Its behaviour must not change: the same advance to z -100, the same attack pattern thresholds, and the same damage stages.

Right now TankBoss drives itself through the old base-class members. In Update it moves m_ThisModel forward while m_State is ENEMY_IDLE. Once position.z drops below -100.0f it calls EnemyReachTarget and switches to ENEMY_SHOT. AddAttackParticle picks an attack pattern by comparing m_Attribute.m_Health against m_Attribute.m_OrginHealth at 0.7 and 0.3. Below 0.3 it charges only if the boss is at z <= -100.0f. SetPathWithOutParent places it at (0, 0.55, -80). The hurt handler uses the same two ratios to trigger explosions, plus a health <= 0 check.

The need is a shared rename. BaseEnemy's members are being renamed, and the sibling enemies are moving to the same names: NewTankController, TankController and SoldierController. The mapping is m_State to enemyState, m_ThisModel to cacheTransform, and the health fields on m_Attribute to Model.HP and Model.MaxHP. TankBoss would stop compiling if it kept the old names.

I could add compatibility aliases in the base class, but that would leave two names for the same thing. I will swap each reference to its new name and keep every expression and constant exactly as it is. That means the strict < -100.0f for stopping, the <= -100.0f for charging, the > comparisons in the attack choice, and the <= comparisons in the hurt stages. One assumption needs checking. Model.HP and Model.MaxHP should hold the same values the old health fields held, with MaxHP being the starting health. If MaxHP could be something else, the 70% and 30% thresholds would shift. The comments that mention OrginHealth need updating to say MaxHP so they stay accurate.

The edge cases stay as they are. In the hurt handler, the else-if chain makes it handle only one threshold per hit. So a single hit that drops health from above 70% to below 30% fires only the first stage, and the second waits for the next hit. Whatever the HP <= 0 branch does afterwards is left alone. I should also check any other TankBoss code, such as the coroutines and HitPlayer, for leftover uses of m_ThisModel or m_Attribute. The base class and any other enemies that still use the old names also need the same treatment.

A test should pin down the behaviour. With MaxHP set to 1000, HP 800 should choose the first pattern and HP 500 the second. At HP 200 the boss should charge only when z <= -100, and otherwise fall back to the second pattern. Under the idle state the boss should advance until z passes below -100 and then enter ENEMY_SHOT. The damage stages should fire once each, at 70% and 30% of MaxHP.